Python unicode strings that keep their text in the legacy wide-character buffer show up truncated or garbled in the debugger: only half the expected data seems to be read. Expanding such a string's children also goes wrong past the first page, where character entries repeat or are mislabeled instead of continuing. Both the full value and correctly indexed per-character children should appear for strings of any length.

In the branch where `isWideString` is set, the code reads `wstr` with `wstr_length` units and sets `charSize` to 1. The comment says this means a length of 5 reads only 5 bytes. The wide buffer holds 2-byte units, though, so we fetch half the data and decode a wide string from the wrong number of bytes. I'm setting `charSize` to 2 so that len * 2 bytes are read. I'm not changing how the length is obtained, because `wstr_length` already counts units and only the per-unit size is wrong. This assumes 2-byte `wchar_t`, which holds where this evaluator probably runs. A 4-byte `wchar_t` target would still need a look.

The child enumeration treats index 0 as the raw-members node and shifts characters by one. It checks `i + startingIndex == 0` for that node, but then indexes characters by the bare loop counter `i`. On any request with a nonzero `startingIndex`, the same leading characters come back again, and the bounds check against `m_Value.Length` is wrong too. I'll use the absolute index `i + startingIndex` for the bound, the child's index, and the character lookup. Tests should cover a wide string where the full text comes through intact, and a paged request where `startingIndex` lands mid-string. That paged request should return the right characters at the right indices and stop exactly at the string's end.